The student-linking form no longer builds, because the shared `LinkStatus` enumeration it uses now has different member names. This form still refers to the old ones, and the surrounding project has already moved to renamed enums elsewhere. The form should compile against the current enum and keep its behaviour: confirm a link, mark "該当なし", and step to the next unresolved entry.

The form sets `LinkStatus` in two places when the user decides on the current entry. If a candidate is chosen, the entry's `LinkJidoList` is reset to hold only that `excelJido` and the status becomes LINKED. For "該当なし", the candidate list is kept and only the status becomes NOT_LINK. The navigation loop then moves `hanamaruIndex` forward until it reaches an entry whose status is NOT_MATCH. Those member names no longer match the enum, which now appears to use Connected, None and Duplicated. This is part of a wider rename, like the navi event and template enums in other files.

I am only mapping names here: LINKED becomes Connected, NOT_LINK becomes None, and NOT_MATCH becomes Duplicated. The logic and the list handling stay the same. I still need to check that Duplicated really means "has several candidates, unresolved" and not something narrower, or the loop will skip entries. The comment above the close check still says NOT_MATCH and should probably be updated. A test should show that the form stops only on unresolved entries and sets the right status for each choice.